The token-list method that evaluates the next argument is named `ReleaseReader`. The name suggests freeing a reader and says nothing about evaluation, so every function implementation that reads its arguments this way is hard to follow. The method should have a name that says what it does, and every caller should use it.

The method is called at many sites: aggregate loops that consume one argument per iteration, CHOOSE-style picks, and the standard-deviation path here. Each call passes a cell context, a range aggregator (for example `ForwardedModel.EmptyNode` or a fresh `Column`), an eval state and an evaluation id, and most callers then check the result for `TFlxFormulaErrorValue`. Because the name describes none of this, readers have to open the method to learn that it advances through the list and evaluates the next argument with the aggregator they pass in. I am renaming it to `EvaluateNextWith`. I am not adding a forwarding alias, because two names for one operation would leave the confusion in place.

The rename only changes the name. The arguments, the error checks and the `AsWrite(DefaultReference)` rewind before the second pass all stay as they are. All callers in the other files, including overrides and expression-bodied forwards, have to change together. Any leftover caller will simply fail to build, so a clean build is the main check. Existing formula tests such as the standard-deviation ones should pass unchanged.